Every caller of the PostgreSQL tool-path helper in the DB upgrader passes `InstallPath` explicitly, even though the tools launched this way (pg_ctl, psql, vacuumdb, initdb, pg_upgrade) always belong to the upgrader's own install. The upgrade step also builds the old and new `pgsql\bin` directories by hand, repeating the same path layout in several places. The wanted outcome is a single definition of where a PostgreSQL bin directory sits, and tool lookups that always resolve against the upgrader's install. Behaviour must not change.

Today `getToolPath(installPath, toolName)` combines the given install path with "pgsql", "bin" and the tool name. In this file, every call to it passes `InstallPath`: the server status, start and stop calls through pg_ctl, the analyze step through vacuumdb, and the psql path set on `SQLExector`. In the related base class, initdb and pg_upgrade are also resolved against `InstallPath`. The upgrade argument builder calls `Path.Combine(..., "pgsql", "bin")` directly for both `VVAULT7InstallPath` and `InstallPath`. The parameter therefore suggests a flexibility nobody uses, and the bin-directory layout is written out in three places.

My plan is to split this in two. A private helper will map any install path to its `pgsql\bin` directory. `getToolPath` will take only the tool name and always build on `InstallPath`. I will still keep a path-taking form for the bin directory, because the pg_upgrade `-b` argument really does need the old VVAULT7 install's bin folder. So I am narrowing the tool lookup and keeping the bin helper general. I will not keep the two-argument overload, because it invites someone to point a tool at the old install by mistake. The bin helper stays private. Only the base class needs it, and subclasses only need tool paths.

Every caller of `getToolPath` has to switch to the one-argument form. That covers the callers in this file, plus InstallDB and the upgrade method in the base class. The resulting strings should be byte-identical to the current ones. A test should check that the tool paths for pg_ctl, psql, vacuumdb, initdb and pg_upgrade still equal `InstallPath\pgsql\bin\<tool>`. It should also check that the pg_upgrade arguments still carry the old bin directory for `-b` and the new one for `-B`, both quoted as before.